The checks in the RodConnections code that decide whether a text fragment refers to any of a known set of parameter names all call a helper on ParameterWriter with the single-letter name A. At each call site it is unclear what the call returns or why, so reading or reviewing these checks means jumping to the helper every time. The helper should have a name that says what it answers, and every caller should use it, so the intent is readable where it is called. What the checks return must not change.

Each of these methods builds an array of names from StringTable entries, passes it with the fragment and a true flag to ParameterWriter.A, and returns the result; if the guarding condition fails, the method returns false. The behaviour is fine. The problem is only that "A" says nothing, so the methods read as "build a list, call A" and anyone reviewing them has to open ParameterWriter to learn that the call tests whether the fragment contains any of the listed variables. I won't interpret the StringTable entries themselves; what they hold is not what matters here.

I'm renaming the helper to HasVariables rather than adding a well-named wrapper that forwards to A, because a wrapper would leave two names for one operation and the opaque one would keep being used. The rename is mechanical: the same arguments in the same order, the same boolean flag, and the same return value at each of these call sites. The flag stays as is. What it controls still needs a look inside the helper; naming it better could be a later step, but changing its meaning now would mix a behaviour change into a rename.

Other work comes from the helper itself. The method on ParameterWriter has to be renamed, and any other callers elsewhere in the project need updating; the compiler will point to any I miss. If something uses the name by reflection or string lookup, that probably needs a search. A test should pin down, for at least one of these methods, that a fragment containing a listed name gives true, one without any gives false, and the early false path is unchanged.